The umbilical section of the GenStab case file mixes units. The contents-as-pipe wall thickness and the umbilical outer diameter are written raw, while the derived inner diameter, DimIt, DimX, DimY and the masses are scaled by the run's force unit factor. When that factor is not 1, the numbers in one block disagree. For example, a wall thickness of 0.125 is printed next to an inner diameter of 250. Every dimension in the umbilical output should be written in the same unit so the case file is self-consistent.

In the umbilical writer, WallThicknessData.01.Di is computed as OuterDiameter minus twice ContentsAsPipe.WallThi and mapped with ForceUnitFactor. The Wt line calls MapToCaseLines() with no factor, and so does OuterDiameter in the Arcus group-1 lines. The existing comment even says this outright: OuterDiameter is unscaled while DimIt, DimX, DimY and the masses are scaled. So one quantity ends up in two units on adjacent lines, and the inputs used to derive Di are printed in a different unit from Di itself.

There are two ways to make the output consistent. One is to drop the factor from Di and the others. The other is to add it to Wt and OuterDiameter. Most fields in the block already use the factor, so I bring the two odd ones in line rather than unscale the rest. Ei, Ea and Ca keep calling MapToCaseLines() without a factor. I'm not touching those here, and whether they should be scaled still needs a separate look. I also rewrite the comment so it describes the new behaviour and doesn't keep documenting the inconsistency.

The test should use a factor other than 1: factor 1000, outer diameter 0.5, wall thickness 0.125. It then checks that OuterDiameter prints as 500, Wt as 125 and Di as 250. That pins all three together, so any drift shows up. To capture the lines, the test registers mappers for the Umbilical and SoilParameters keys. Separately, the pipe-data validator dereferences CustomLayers.Count inside WithState. With a null layer list, NotEmpty fails and that state lambda would throw, so it needs a null-conditional and a test for the null case.